In the `Useable` event-trigger setup, the EndDrag entry is stored in a variable named `entryMouseUp`. That name says mouse-up, but the entry handles end-drag. The name should match what the entry does, so readers can follow the drag-versus-click logic. Behaviour must not change.

The trigger setup in `Useable` builds several `EventTrigger.Entry` objects. One of them has eventID `EventTriggerType.EndDrag`, and its listener clears `mDragging` so that the click ending a drag does not buy. That entry lives in a local called `entryMouseUp`. The next entry, `entryDrag`, is named after its event type, so this one breaks the pattern and suggests pointer-up handling that isn't there. I'll rename it to `entryEndDrag` to match its event type and its neighbour. This is a pure local rename: the eventID, the listener, the `Contains` check and the `Add` call stay the same. A comment or new wrapper would be more churn than the problem needs.

The variable is local to this block, so nothing outside needs updating. It fits with the other tidy-ups alongside it, such as the doubled null check, the stray `;;` and the unclear local names. No new test is needed. Any existing check that a click ending a drag doesn't buy should still pass.